Order sync from Haravan breaks when an order has no customer attached, or when the customer data lacks an id or name field. Such orders should still be imported, with the missing customer code and name left empty, so one order cannot stop the whole sync.

While building rows for sys_OmniOrder, the loop reads item.Customer["id"] into MaKH and joins item.Customer["last_name"] and item.Customer["first_name"] into TenKH. It indexes the dictionary directly. If Customer is null, or a key is missing, the lookup throws and the batch never reaches Db.QueryUpdateTable. Orders without a customer, or with partial customer data, probably do happen, so the sync is fragile. I'll add a small helper that returns DBNull.Value when Customer is null, the key is absent, or the value is null, and returns the value otherwise. I'll use it for all three reads so every customer lookup behaves the same way.

MaKH then gets a database null. For TenKH I'll use string.Concat over the two objects. DBNull renders as an empty string there, so a missing part is simply dropped and the result is never null. The last-name-then-first-name order with no separator stays as the comment says.

Tests should cover: an order with a null Customer, a customer without first_name, and a normal customer whose name is still concatenated exactly.